On the killing competition result screen, once the rating sprite appears, an extra delayed animation still runs and alters the result display. The cop and robber result sprites should stay exactly as they are while the rating shows, and a test should confirm this.

In ResultInfoListDataReader, the end of the result-building method starts two coroutines: ShowRatingSprite(0.6f) and DelayToAShowAnimation(0.5f). The second fires after the screen is already laid out and changes the result sprites. Before the wait, the test sees CopResult at fill 0.05 and RobberWin with no extra state. The delayed animation probably disturbs that, for example by resetting the fill or playing something on the win/result sprites. I'm dropping the DelayToAShowAnimation call rather than reworking its timing, because the rating sprite is all that should appear late. I'm leaving the coroutine itself alone for now. Any other callers still need a look before deciding whether it can go.

The existing test already runs "wait 1", which is longer than both delays, so it is the right point to check. After the wait, besides Rating_S, it should assert that Sprite(CopResult) still has fill 0.05 and Sprite(RobberResult) has the plain sprite. That way any reintroduced late animation that touches them will fail the test.